The performance shop code no longer builds against the current game and racing APIs. The car-drag sequence still refers to the shop's UI panels through the old qualified form, as do nearby shop files. Bring them in line so the project compiles again, without changing behaviour.

During a car drag, the drag sequence hides the build panel and warehouse through Shop.HideUI, then shows them again through Shop.ShowUI when the drag ends or is cancelled. It names those panels as PerformanceShopGameMode.UI.BuildPanel and PerformanceShopGameMode.UI.Warehouse. That nested reference probably no longer resolves: the UI enum seems to be reachable as plain UI within the Drasario.GCU3.Game.PerformanceShop namespace now. I still need to confirm where it is declared and that nothing else named UI makes the short name ambiguous. The fix is to refer to it as UI in all four calls. The show and hide arguments, including the true flag, stay exactly as they are.

The same migration reaches other shop code. The current game mode is read as IGameMode. FindChildRecursively is called without the recursive argument. The engine location check uses EngineLocation.Rear. The unfinished-car check uses IsCreationComplete. A test should check that a drag hides both panels, and that ending or cancelling it brings them back.